The variable that holds account codes filtered by MahsupTipi 10 in the accommodation tax department lookup is named for type 6. The name contradicts the filter and the comment next to it. It should be renamed so readers are not misled about which account codes feed the accommodation tax join.

The code reads Heskod records that are not deleted and whose MahsupTipi cast to int equals 10. It stores them in heskodstip6 and then joins them against depkodheskods to build kvHeskodlar. The nearby comment already says these are departments linked to a type-10 account code. The filter and the comment agree, and only the variable name is wrong. Someone skimming the join could reasonably think type-6 codes drive the accommodation tax lines and go looking for a bug that isn't there, or "fix" the filter to match the name.

I'm only renaming, to heskodstip10, and changing its use in the join. Nothing else in the code changes. I'm not changing the filter to 6, because the comment and the purpose of the query both point to 10. I should still search the rest of the method for other references to the old name so the build doesn't break. No test is needed beyond confirming it compiles and the kvHeskodlar output is unchanged.